The chat history limit of 50 lines is hardcoded as a literal in four places: the world and guild chat panels in SocialFrame, and the two record lists in GlobalTools. Changing the limit means finding and editing every copy, and they can drift apart. The limit should be defined once so the panels and stored records always stay in sync.

SocialFrame trims chatPannel and chatPannel_Guild by calling RemoveFirst whenever Childs.Count is greater than 50. GlobalTools does the same for chatRecordList and GuildchatRecordList with RemoveAt(0). Each check runs right after a single add and removes one entry, so every collection holds at most 50 items. Because the number is written out separately in each place, raising or lowering the cap in one spot leaves the others behind. The panels could then show a different number of lines than the stored records hold.

I am adding one named constant, IntDefine.MAX_CHAT_RECORD_NUM, and using it in all four comparisons. It is a static shared value, so every site reads the same number. A per-class field would put the duplication back. The comparison stays strictly greater-than, and the remove-one-after-add pattern stays, so behaviour is unchanged as long as the constant equals 50. The comments that still mention 50 will need updating if the value changes. A test should add one more entry than the cap to each collection and check that it ends at exactly the cap with the oldest entry gone.